The value converters in the user-interface utility namespace use local variable names that are misleading or badly cased. There are PascalCase locals such as EnumFreeBoardType and EnumShipType, and names that have nothing to do with what the variable holds. These make the converters harder to read and review. They should be renamed to clear camelCase names, with behaviour left exactly as it is.

In the freeboard converter, the boxed value is unboxed into a local called EnumFreeBoardType. That local is then used in the tanker/SDC check and in both switch statements. The PascalCase name with an "Enum" prefix reads like a type, not a variable. The same pattern shows up in the sibling converters: EnumShipType, index for a CompartmentType, explval, bmInputType, phythonpath for an icon URI, and invertParam or fwd for radio-button names and values. I'm renaming them to describe what they hold: freeboardType, shipType, compartmentType, contentType, frameType, iconPath, buttonName, buttonValue. I'm also inlining the throwaway returnValue array. This is purely cosmetic.

Every use of each local has to change together, or the code won't compile. The freeboard local appears in the SDC guard and in both switches, so all three change. Logic stays untouched: the tanker/SDC pair still returns -1, the casts still throw on null or wrong types, and the radio-button converter still compares a boxed int through Equals. Existing converter tests, if there are any, should pass unchanged. The thing to pin down is that freeboard-type mappings for tankers and other ships return the same indices as before.